Where the block reference gets its three attributes, the attribute-definition handles are held in variables called a1, a2 and a3. From the name alone a reader cannot tell which handle belongs to the name, the elevation or the code attribute, so the three CreateAttribute calls are easy to mix up. The names should say which info layer each handle is for. Behaviour must not change.

Right now the method calls CreateOrReturnAttributeDefinition three times: once for InfoLayers.NameLayer, once for ElevationLayer and once for CodeStyleLayer. It keeps the results as a1, a2 and a3 and passes them in that order to Attributes.CreateAttribute, together with the matching layer's GenerateAttributeTag(code_name) and the value (name, elevation_string, code_record). The pairing only holds up through position. If someone reorders or adds a call, they could hand the elevation definition to the name tag and nothing would look wrong. I'm renaming the handles to nameAttDef, elevationAttDef and codeAttDef so each CreateAttribute call visibly uses the definition for its own layer. This matches the renaming going on nearby: the underscore-prefixed point and layer locals become point, points and layer, and ExportLandXML2 becomes DumpCorridors, because the method only writes a plain-text dump.

This is a rename of locals only. The call order, the arguments, n, e and h, and the returned lBlockReference all stay the same, and nothing outside the method can see these names. No new test is needed. Any existing test that checks each tag against its definition and value should pass without changes, and a build is enough to confirm none of the renamed uses was missed.